When a chest-pain patient arrives by route 2 rather than by 120 ambulance, the save step decides whether the patient is a transfer by reading the 120 route's transfer radio group. The route 2 answer is ignored, so the patient can end up wrongly flagged. The saved argument should also carry the updated emergency state for transfers. Route 2 transfers need to be recorded correctly in the green-channel and emergency status.

Right now, when ComingWayCode is "1" or "2", the save path reads radioGroup_CW_120_Is_Trans_Hospital no matter which route is active. Whether the patient is marked a transfer (IsGreenChannel = 4 plus Update_EmergencyState) therefore follows the 120 control even when route 2 is in use. For route 2 the answer lives in radioGroup_CW_ZY_IS_TRANS_HOSPITAL, which is also what the item-building code writes into CW_ZY_IS_TRANS_HOSPITAL. I'll pick the radio group by ComingWayCode, 120 for "1" and the ZY group otherwise. That keeps the single branch in place instead of duplicating it per route. Also, Update_EmergencyState changes the stored state, but _arg leaves this path without it. I'll set _arg.EmergencyState = 2 on the transfer branch so the later POST carries it. I'm assuming 2 is the value that update writes, but that needs a look.

While I'm here, the POST result is typed as the bare Result, and I'll change it to ListEntity<T_Service_PatientDTO> to match what the factory for that DTO returns. Only .Success is read. I'll also drop the unused usings: DXErrorProvider, the CCPC interface and SignalR client. Tests should cover both routes with opposite answers in the two radio groups, and check that the transfer flag follows the active route's group and that EmergencyState is 2 only when that group says "1".